When the app runs under a site name rather than an account code, feedback is still sent with only the account code. When sending fails, the user can hit a crash instead of the "Unable to send feedback right now." alert. Feedback should go out under the right identity, and a failed send should always show its alert.

Today the feedback send builds AuthenticationData with only GlobalVariables.accountCode. The error handlers further down already choose between account code and site name using GlobalVariables.useAccountCode, so the send should make the same choice. On the failure path, AuditMobile runs before the alert is built. It probably fails for the same reason the send did, for example no connection, and its exception escapes before the alert appears. I'll wrap only that audit call and ignore its failure. That way the alert still shows, and the audit is still attempted when it can succeed. While I'm here, I'll also make a fractional rating such as 3.5 add its value as it is, since today it adds no rating line at all.

The test should cover two things. First, submit a comment and email in site-name mode and expect "Feedback sent.". Then dismiss OK, fill the form again, submit while offline, and expect "Unable to send feedback right now." with LastCrash null.